The loop that waits for the DCI mail service names its Spring application context variable `item`. That name doesn't say what the variable holds, so the startup code is harder to read. I want the variable renamed to say it is the context, with behaviour left exactly as it is. This fits the naming cleanup going on elsewhere in the module.

Inside the retry loop, the code gets the application context from `Spring.Context.Support.ContextRegistry.GetContext()` and stores it in a local called `item`. It then calls `GetObject(m_sDCIMailAppID)` on it and casts the result to `IDCIMail` for `m_idcim`. After that it polls `CurrentStatus` until the value is "Run", sleeping 1000 ms between checks. The name `item` suggests a collection element, which misleads anyone reading this startup path. I'm renaming it to `ctx`, the usual short form for a context.

The local is used only on the next line, so the rename touches just those two lines. The type, the lookup key, the cast, the polling and the try/retry structure all stay the same. No behaviour changes and no test is needed; it only has to compile. Related cleanups in other files tidy parameter names (`asqlp` to `adbp`, `idcia` to `idcit`), a redundant success variable, a doubled semicolon and a comment typo. They are independent of this one.